The parts-consumption test for Ralsarex work orders stops once the consumed part is written to the activity tags. Nothing checks what happens when that same work order is then closed as incomplete. A technician who uses a part and then has to suspend the job (for example while waiting for another part) must give an incomplete reason and a trouble code. The activity must then record that it did not close complete, and the external remark must list the parts used. I want the existing test to cover this whole flow end to end so regressions in the close step are caught.

Right now the test seeds a Ralsarex service request with one activity, A-77. It opens the parts screen through the OpenParts helper and consumes PN-1 with quantity 3 as a Replace. It then asserts that the SrInfo.Activities.0.Parts.* tags hold exactly that. The close step that normally follows is never exercised. So the interaction between consumed parts and an incomplete close has no coverage: the required reason and trouble code, the tags written for the activity, and the remark text.

To reach the close page I have to be on the troubleshooting task, since the close flow starts from there. CloseTaskTests already has FindTroubleShootingTask and OpenClosePage. I'll enter the parts page from the troubleshooting task's card by clicking "PART" and waiting for ConsumePartsPage. I won't keep OpenParts, because that helper probably lands me somewhere I can't close from. Reusing the CloseTaskTests helpers keeps navigation in one place rather than copying it here.

The close page fills its Incomplete Reason and Trouble Code pickers from eThirdPartyCodes. I therefore need to seed one IncompleteReason (PARTS) and one TroubleCode (T1, described as "T1 Printer") for Ralsarex. Without these rows the pickers would be empty and the test could not choose anything. Picking SelectedIndex 0 on each picker then maps to these known codes.

Several things along the way need to be pinned down. Going back from the parts page asks whether any accessory was used; the test must answer "No" and expect that exact confirmation text. After switching Close Mode to "Incomplete", the "Complete" button should be disabled. Pressing "Suspend" without a reason should still ask for a suspend remark. It must then refuse with "Please select incomplete reason", which covers the required-field check. After both pickers are set, a second Suspend with the same remark should report "Suspended" and return to WorkTasksPage.

For the result, I'll read the three activity tags CloseComplete, IncompleteReason and TroubleCode, ordered by key. I'll assert they are "False", "PARTS" and "T1". The external remark should contain, in order:
- the trouble code
- the incomplete reason
- a Parts section with the header "(Part#, Qty, Type)" and the line "PN-1, 3, Replace"
- the suspend reason

I'll compare the full string exactly, including the leading newline and the blank line before the suspend reason. That locks the format the downstream system reads. I'll also assert that eWorkOrderLine holds two rows. That probably reflects the task line plus the consumed part, but I should check what creates each row before relying on that reading.

The earlier assertions stay as they are: the tabs title "WO-00001001 Parts" with two children, and the parts tags. The new part of the test runs after them inside the same AppDriver block. If the test fails, it will then show whether the break is in consumption or in the close step. No product code changes. This only extends the test, and it depends on the CloseTaskTests helpers staying reachable from this test class.